The catchment assignment code still lives under the old OBREREX namespaces and calls OBREREX-named helpers such as OBREREXCursor and OBREREX.Common.Properties.Resources. Much of the codebase now uses FOG namespaces, including new HystemExtran 7 catchment code that refers to FOG.Project.DorneTia.Catchment.Assign.Automatic. That code cannot resolve these types while they stay under the old names. The DorneTia automatic catchment assigner needs to move to the FOG naming, with the same behaviour, so the He7 engine and batch assigner can build against it. A single naming scheme is also easier to navigate and maintain.

The automatic class assigner counts the catchment features, either the selected set or the whole feature class. It sets up the progress dialog with the ASSIGNING resource and a processing message built from the layer name. It then opens an update cursor, which skips geometry when only selected catchments are used. All connections for the catchment dataset are looked up once and narrowed by ID per feature. Its references to the Common namespace, the Catchment namespace, the resource class and OBREREXCursor all use the OBREREX prefix. Its own namespace is OBREREX.Project.DorneTia.Catchment.Assign.Automatic. The new He7 files import FOG.Project.DorneTia.Catchment.Assign.Automatic and use FOGCursor, so the old names block them.

The fix is a rename only. The namespace becomes FOG.Project.DorneTia.Catchment.Assign.Automatic. The usings become FOG.Common and FOG.Project.Catchment. The fully qualified resource references become FOG.Common.Properties.Resources, and the two cursor factory calls go to FOGCursor with the same arguments and options. I am not adding a compatibility alias or a forwarding OBREREX namespace. The sibling connection-breaker file is being renamed the same way, also switching to FOGCatchmentElementNames. A half-renamed tree would only keep the ambiguity alive.

Other files have to move in step, and I still need to check them. The FOG.Common project has to expose FOGCursor and Properties.Resources with the same members, MESSAGE_ELEMENT_WITH_NAME_PROCESSING_TEMPLATE and ASSIGNING. FOG.Project.Catchment has to hold what OBREREX.Project.Catchment used to provide. Any remaining callers of the old namespace will break at compile time, which is the check I want. There is no behaviour change to test beyond a build. An existing automatic-assignment test that runs both the selected-catchments and the all-catchments cursor paths should pass unchanged.